When a table is exported to DXF, every horizontal grid line is drawn as the same short diagonal segment instead of a row separator spanning the table width. Also, the MText cell contents do not land on the table's layer. Grid lines and cell text should line up and share the layer.

In the loop over `rowCount + 1` grid rows, each `Line` is built from fixed points (0,10,0) to (10,20,0). That is a leftover placeholder: every iteration adds the identical short slanted segment, so no row separators appear. The loop already knows `i`, `rowHeight` and `width` (which is `collCount * collWidth`), so the line for row `i` should run from x = 0 to x = `width` at y = `i * rowHeight`. That gives `rowCount + 1` horizontal lines, covering the top and bottom edges. The y direction and origin probably need checking against the cell text, which is placed at `table.y - shiftRowBy`, i.e. growing downward from `table.x`/`table.y`, while these lines start at the origin and grow upward.

Further down, the `Text` object `t2` gets `new Layer(layer)`, but the `MText` `t` next to it is left on the default layer. I'll assign the same layer so both text entities are grouped. A test should check the line endpoints for each `i` and that `t.Layer` matches `layer`.